Reading and writing an ECU through the mini tool misbehaves in several ways. Progress and result updates never appear during an exchange. When a step fails, the exchange timer keeps running while the error box is open. The chosen image file stays locked after it has been read. Worst, if the image cannot be turned into a write sequence, the error is logged but the tool carries on as if a sequence had been built. A failed build should queue nothing and start nothing, the file should be released, and progress should be visible.

Each exchange step goes through ProcessExchangeISOTPRequest, ProcessExchangeKWP2000Request or ProcessExchangeScript. Today all three pass the string form of PACKET_TYPE_END_OF_SEQUENCE as the data object. The comment beside the ISOTP call says PostStepUpdate and PostResultUpdate compare the data object against that same string and skip their UI updates when it matches. So every ordinary step looks like the end-of-sequence marker, and every step and result update is thrown away. That explains the frozen progress.

The fix I want is to pass null as the data object in all three calls. Null never equals the marker string, so the updates go through, and the marker keeps its meaning for wherever it is really sent. The other option would be to change the comparison in PostStepUpdate and PostResultUpdate. But the comparison is correct; only the callers are wrong, and the ISOTP comment needs rewording to match. I still need to check whether any of the three exchange implementations treats a null data object specially. I also want to confirm that the real end-of-sequence signal still reaches those handlers some other way.

In the error path, the method builds an args array with exchangeStorages.Count and an optional " (" plus the error text, then shows it in a MessageBox before it clears the sequence. The box is modal, and the exchange timer probably keeps firing behind it. The ticks could try to advance a sequence that has already failed. I'll call StopExchangeTimer just before MessageBox.Show, so no tick lands while the dialog is open or before the sequence is cleared.

The file-loading code opens the chosen image with a BinaryReader over File.OpenRead, then reads the whole length into streamArray. The cast to int limits this to files under 2 GB. The reader is never closed, so the handle stays open until the garbage collector gets to it, and the user cannot replace or reopen the file in the meantime. Closing the reader right after ReadBytes is enough, because everything afterwards works on streamArray. A using block would be tidier, but the read is a single call with nothing between it and the close.

The more serious bug is in the catch around building the sequence. It logs the exception through CoLogHelper and writes the script-file error with the file name and bytes. Then it falls out and carries on: currentIndex is reset, the flag with the unclear name NUM51oCk04 is cleared, and the rest of the setup runs on a half-built or empty list. Returning from the catch stops all of that. The existing state should then be left untouched, and exchangeStorages probably stays null.

A test should pin down that last case. It would use a write handler such as Me17WriteProtocol for ME17_9_7_VAZ and feed it a file of 0x8000 bytes that holds only the first block, so building the second block throws. After OnWriteClick runs, exchangeStorages should still be null. The timer change and the null data object are harder to test at this level. At the least, I want a check that a normal step reaches PostStepUpdate.